The angle type's arithmetic is cluttered with explicit (uint) casts on expressions that are already unsigned. They add noise, trigger redundant-cast warnings, and suggest that the conversion matters for wraparound when it does not. I want these spots cleaned up so the code reads as plain modular 32-bit arithmetic, with every angle result exactly the same as today.

TAngulo stores the angle as a uint, m_uiValor, so a full turn maps onto the 32-bit range and overflow is the intended wraparound. In SetSuma and SetResta, both operands are uint, so the sum or difference is already uint and the cast does nothing. The negation spots work the same way. In the branch where m_uiValor is at least sc_ANG_180, and in the distance code for values other than sc_ANG_180, the literal 0 is a constant that converts implicitly to uint. Overload resolution therefore picks uint subtraction rather than widening to long, so 0 - m_uiValor is uint with or without the cast. Dropping the casts changes no generated arithmetic. The cast also never affected checked or unchecked behaviour, because the operation itself is uint. I'll remove the casts instead of adding unchecked blocks or other wrappers, since that would add ceremony for no gain. The same cleanup probably applies elsewhere in the project, so I'll look for similar redundant casts there.

Tests should lock in the modular results. A SetSuma whose sum passes 2^32 must wrap. A SetResta with a smaller minuend must wrap to a large value. Negating exactly sc_ANG_180 must give sc_ANG_180 back, as the comment says. The distance special case must keep returning 0x7FFFFFFF for a half-turn and the negated value otherwise.